When a user opens a grid and then leaves it before its rows have finished loading, for example by switching to another grid while the tables are held by another transaction, the grid closes its NHibernate session while the background load is still using it. The load thread then fails with an unhandled exception. Closing a grid should instead wait for an in-progress load to end before releasing the session, so that leaving a slow grid never crashes the background read. This should hold for every grid, whichever dispose path the hosting form takes.

Each grid owns a session opened in its constructor and exposes a LoadThread that reads rows in the background. Disposal goes down two routes: the public Dispose(), which closes _session and then disposes the control, and the designer Dispose(bool), which on the disposing path also closes _session. Neither route checks whether LoadThread is still running. If the user leaves a grid mid-load, the session is torn down under the load thread, and that thread dies with an exception nobody catches.

The fix I want is to call LoadThread?.Join() right before every _session?.Dispose() in both dispose methods of every grid. The null check covers a grid that is disposed before its load ever starts; an existing test already checks that such a card grid still closes its session. I considered cancelling the load or having the thread check a flag. Joining is simpler and keeps the current rule that the control owns its session and closes it itself. The cost is that closing waits for one query to finish, and that seems acceptable. I need the Join in Dispose(bool) as well as the public Dispose, because the hosting form probably disposes through the designer path. Joining twice on a finished thread is harmless.

The test needs the load to be actually running when the grid gets replaced. I plan to lock every mapped table except User and UstawieniaGrid (the app probably still has to read those) in ACCESS EXCLUSIVE MODE from a separate session. Then I open the grid through the bar item, keep the IGrid, and commit the lock on a delay of 500 ms while another grid is opened over it. That forces the first grid to be disposed while its read is blocked.

The test subscribes to AppDomain.UnhandledException and asserts that nothing was raised. It also waits for the commit task and joins the old grid's LoadThread before the UI is torn down, so that a late failure cannot escape the check. It is a theory over all grids, since every grid class gets the same fix.